The game options screen throws a null reference when the add-player or remove-player button is missing from the buttons array. This happens on the hover pass, on the click pass, and when the screen transitions out. A missing button should be skipped instead of breaking the menu. The transition out should still finish, so that leaving the options screen never gets stuck.

Right now GUIEvironmentGameOptionsScript indexes buttons[4] and buttons[5] directly. It does this in the hover pass, where Check runs with clicked false, and in the click pass, where clicking adds a player below 4 or removes one above 2. The transition-out loop over the six buttons also calls SetTransitioningOut on every entry. If any slot is null, probably because that button is not created in some mode or layout, each of these spots throws. The transition loop is the worst case, because it tallies doneCount to decide when the exit animation is over.

I'll guard each access with a null check rather than always building dummy buttons. A null slot should mean no button: nothing to highlight and nothing to press. In the click pass I'll put the null check after the player-count test and before Check, so Check still only runs when the count allows it. In the transition loop a null button counts as already finished, so I increment doneCount and continue. Without that, the completion test would wait on a button that can never report done.

A test should leave slot 4 or 5 empty and confirm three things: the hover and click passes don't throw, the player count doesn't change, and the transition still completes.